Constructing an iCalDateTime from a DateTime keeps the value only in a private field. Date, Value, Year through Millisecond, DayOfWeek and Ticks stay at defaults, so callers reading them get wrong dates. The constructor's date should be visible through those public properties right away.

Right now the iCalDateTime(DateTime) constructor only assigns the private dateTime field. The public properties Date, Value, the components from Year down to Millisecond, DayOfWeek and Ticks are independent auto-properties. The doc comment on Date already says so for Date, Value and Year down to Millisecond, and that a caller must set every part it later reads. In practice anyone who builds the object from a DateTime and then reads Year or Value gets zero or DateTime.MinValue. The simplest fix that keeps the storage model is to seed every property from the argument inside the constructor. I'm not reworking them into computed properties over the field, because the setters are public and callers may rely on setting them independently.

Date gets dateTime.Date, so its time part is midnight. Value gets the full DateTime. I also reword the doc comment so it says the constructor fills these and that later setters still don't sync each other. A test should construct from a known DateTime with nonzero milliseconds and check each property, including Date's zeroed time and Ticks.